Form1 still declares two native shell32 entry points: ExtractIcon and the icon-picker dialog PickIconDlg. Nothing in the form should still need them. They clutter the form's declarations and make it look as if the form depends on native shell calls. The form should carry only what it uses, and startup should behave exactly as before.

Form1's "Variablen und DLL-Import" region holds two native declarations. One is ExtractIcon, bound to ExtractIconA, which passes the module handle and returns the icon handle as Integer rather than IntPtr. The other is PickIconDlg, imported by ordinal 62 with a StringBuilder buffer. Before deleting them I search the project for any caller of either name. If one remains, it either moves to managed code or the declaration stays. I also check whether the DllImport removal leaves the System.Runtime.InteropServices import unused in this file. I'm keeping the region markers as they are rather than restructuring the form.

The risk is a quiet break in startup. A test should start Form1 from a clean registry and an ini file in a folder of its own. It should check that the ShellExt tab pages and the ContextExamples list come up as expected. It should also check that .lanverix and britetro.File are registered with their Shell commands and a DefaultIcon key.